The dome script works, but many of its local variables have names that say nothing about what they hold. Examples are `tp`, `_count`, `_enemied`, `local`, `_direction` next to `direction`, `data_cmp`, `Vpoint`, `team` and `team2`, and `_s`/`_ts`/`_tss`. Reading the recapture count, the cannon turning, the arrow scaling and the teleport targeting takes more effort than it should, and it is easy to mix up values. I want these locals renamed to describe their roles. Gameplay, arrow sizes, materials and the recapture count must stay exactly as they are today.

Nothing here is broken. The problem is that the local names get in the way. In the cannon update, `_direction` holds the angle returned by `Util.RotateObjectByDirection`, and `direction` holds the signed plus or minus 2 increment that is applied to `cannon_angle`. The two names differ only by an underscore, yet they mean different things. In the arrow code, `_s`, `_ts` and `_tss` stand for the pointer distance, the distance to the target dome, and the reference length (`localScale.x * 10`). The teleport branch calls the `TeleportBS` `team` and its exit object `team2`, which reads like a faction rather than a portal. The recapture loop uses `_enemied` and `_count` to mean "an enemy has owned this" and "number of player recaptures after that".

I'll rename each local to match its role: `info_object`, `_recaptures`/`_was_enemy`, `material`, `target_angle`/`step`, `squad`, `aim_point`, `teleport`/`exit_target`, and `_length`/`_dome_distance`/`_full_length`. In the simpler arrow helper, `_sc`/`_tsc` become `_length`/`_full_length` as well, so both scaling sites use the same words. That helper's constant is 14 and the targeting code's is 10. I keep both constants as they are, because unifying them would change arrow sizes.

I considered going further and pulling the repeated "clamp ratio to 0.8" expression into a helper, or merging the two arrow-scaling paths. The code clearly invites that. But it would change structure along with naming, and it mixes two different reference lengths. A pure rename is easy to review line by line and cannot shift gameplay, so I leave restructuring for later. Every comparison, the `> 2` threshold, the `0.7f` dome clamp, the `* 50` aim offset and the `0.8f` cap all stay exactly as written.

The scope in the targeting switch needs care. `_s` and `_tss` are declared in the dome case and then assigned without a declaration in the `teleport_trigger_collider` case, because C# switch sections share one scope. After the rename, `_length` and `_full_length` must still be declared once in the earlier section and reused in the teleport section. Declaring them again there would fail to compile. `_dome_distance` will be used only in the dome case, so that is fine. The `scale` branch will also introduce `_length` and `_full_length`, but it lives in a separate method, so there is no clash.

Next I need to check that none of the new names shadow a field or property of the class. `material`, `squad`, `step`, `teleport` and `target_angle` are common words. If the class already has a member with one of those names, a local would hide it without any warning from the reader's point of view. That still needs a look before I settle on the names. The strings passed to `SendMessage`, and the method names `Connect` and `ConnectSquad`, are untouched. Message dispatch depends on those strings, not on local names, so other components are unaffected. No other file should need changes, because only method-local identifiers move.

Verification mostly comes down to the project compiling and behaving the same. A useful check is that `CurrentLevelData.SetTowerRecaptured` receives the same count for a given owner history. For example, neutral, enemy, player, enemy, player should give 2. The arrow's z scale should still cap at 0.8, and the cannon should still step by 2 toward the target until it is within 2 degrees.